The ad campaign display page has no service operation to load a stored campaign, so it cannot show one. Opening the display for a campaign id should show that campaign read-only, with its name and description and an Edit button pointing at that campaign.

The Community Advertising client wraps each operation the same way: BeforeRequest, then the call through Channel.Service, then OnError and a rethrow on failure, and AfterRequest in a finally block. Each step is tagged with a "Community.Advertising.<Operation>" name. The contract now declares InitAdCampaignDisplayModel next to InitAdCampaignEditModel, so the client has to implement it too. I'm adding a wrapper that copies the existing pattern exactly. A hand-written variant would skip the shared logging and error hooks. The request carries ControllerInitActionName and an optional Id. The response returns the current campaign, the active companies and the target types.

The server implementation and the display controller are probably part of this work as well, and still need a look. The test should create a campaign with CUDAdCampaign and fetch the display Index with its id. It should then assert an OK status, the "AdCampaign Detail" heading, the name and description, and the Edit link carrying that id.